The ChaCha20-Poly1305 transform classes (the shared base and its encrypting and decrypting subclasses) use opaque, meaningless names for the classes, their size constants, their tag and message strings and several public methods. Anyone reading or reviewing the authenticated-encryption path has to trace every call to learn what "set the IV", "set additional data", "reset state" or "finish the tag" is called. I want these types and members to have descriptive names that say what they do, with behaviour, messages and sizes left exactly as they are, so the code can be maintained and reviewed with confidence.

Today the base class `qcdad` derives from `tukgr` and implements `IDisposable`. It holds the key copy, a pooled 32-byte block buffer for the per-IV Poly1305 key, and an authenticator. Its constants `zsufv`, `hnwql` and `pjpin` are 16, 32 and 12, and the comments show they are the tag size, the Poly1305 key size and the nonce size. `lfkel` finishes the authenticator into a tag span. `tujjk` marks the block and authenticator state for reinitialisation and zeroes `dataLength` once. `lpqsg` stores additional data and `jnuuh` stores a 12-byte IV, and both then request that reset. The finishing path absorbs the AAD and data lengths, requests a reset and calls `OnFinish`. None of these names says any of this, and that is the whole problem.

I am renaming and not wrapping. Adding well-named forwarding methods beside the old ones would leave two names for each operation and keep the unclear ones alive. So the class becomes `ChaCha20Poly1305Transform` and the constants become `TagSize`, `PolyKeySize` and `NonceSize`. The methods become `FinishTag`, `RequestReset`, `SetAdditionalData` and `SetIV`. The subclasses get the same treatment: the decryptor becomes `ChaCha20Poly1305Decryptor`, with `TagMismatchMessage`, `TagLengthMessage` and `SetExpectedTag`. The encryptor becomes `ChaCha20Poly1305Encryptor`, with `WriteTag`. I am keeping this round to those classes. `rpaxe`, `tukgr` and the pool and span helpers (`affeo`, `ztwml`) stay as they are for now, because renaming them would touch far more of the project.

What has to move with the rename is every reference. That means the base constructor name, the three internal calls to `RequestReset`, both subclass constructors, the `FinishTag` calls in `OnFinish` and `WriteTag`, and any code that constructs these classes or calls the old method names. Those callers still need a search across the project. The PKCS code that calls `SetIV` on a symmetric algorithm now reads `ivParameters.Value`, so a member of the IV-parameters type is being renamed alongside this and must stay consistent. The string texts, the 16-byte tag check, the "Only 96-bit IVs are supported" check and the idempotent reset guard must stay byte-for-byte the same.

Because nothing should change in behaviour, tests should pin down existing outcomes and not new ones. An encrypt-then-decrypt round trip with AAD should recover the plaintext and accept the written 16-byte tag. A flipped tag byte should raise a `CryptographicException` with the same message text. A tag count other than 16 should raise an `ArgumentException`, and so should an IV that is not 12 bytes. Setting both the IV and the AAD before a data call should still give the same tag as before, which shows that the reset idempotence holds.